With "display one tree branch" turned on, going from a page in one branch to a page in another, for example with Home, can leave the wrong page selected or loaded. The requested page should open and be selected, and the other branches should collapse.

When a document is found in the tree, the current code calls collapseOtherBranches first and selectNode second, if Settings.DisplayOneTreeviewBranch is set. At that moment the selection still sits on the old page, for example 21. Collapsing its branch hides the selected node, and the tree control probably moves the selection up to the collapsed ancestor. That probably raises the usual select handling and loads or records that ancestor instead of the requested page. The fix is to select the target node first, so that no branch being collapsed still holds the selection. I could instead mute selection events during the collapse, but that adds state and guards for what is only an ordering problem. One thing still needs a look: collapseOtherBranches must leave the new node's own ancestors open.

The test opens 21 from the tree, sets HomeDocumentID to 50 and presses btnHome. It then checks that w.LoadedID, SectionTabsController.GetCurrentDocumentID() and the selected ContentTreeNode's document are all 50. It also checks that tree.Nodes[0].Nodes[1] and tree.Nodes[1] are not expanded; these are probably the branches involved.